The campaign-parsing loop in MarketingCampaignManager uses cryptic local names: `uh` for each dictionary of campaigns taken from the packages list, and `ap` for each campaign's data. Anyone reading or debugging this code has to stop and work out what those dictionaries hold. I want the locals renamed so that what each one holds is obvious from its name. The parsing behaviour and the fields read must stay exactly as they are.

Right now the loop walks `packages` by index and casts each entry to a Dictionary<string, object>. Then it iterates that dictionary's key/value pairs, treating each pair as one campaign. Each value is cast to another dictionary, and JsonHelper's fetchInt and fetchString pull the platform, buttonText, targetURL, imageURL, cases, action and appPackage fields into a new MarketingCampaign. The names `uh` and `ap` say nothing about any of this. The outer dictionary is a map of campaigns keyed by name, so I'll call it `campaignsByName`. The inner one is a single campaign's fields, so `campaignData` fits. I'm keeping the loop variable `campaign` and the object `cp`, since those already read clearly enough.

This is a pure rename inside a method. The casts, the JSON keys and the order of the calls stay identical, and `campaigns.Add(cp)` is untouched. Both locals are block-scoped, so nothing outside the loop refers to them, and no callers need updating. I still need to check that the new names don't shadow a field or another local in the enclosing method. Behaviour doesn't change, so no new test is needed. If there is an existing parsing test, it should still pass, with the same campaign count and field values coming out of a known packages payload.